The helper that finds an X window by name, focuses it and sends a key lives privately in one test class. Other test classes now need to drive dialogs the same way. The helper should be available to all of them instead of being copied into each.

Right now this test class has a private static Press. It runs xdotool search --sync under a 60-second timeout and takes the first window id from the output. It then focuses that window with windowfocus --sync and sends the key. The first-button test uses it to tick the "XML" item and to confirm two "OK" dialogs around the wait for _UpdateVersion.html. The online update tests are about to run _Update.exe with an answer callback that responds to dialogs while the program runs. They need exactly this behaviour. Duplicating it would let the two copies drift apart.

The shared ProgramRun helper already holds Tool and WaitFor. I'll move Press there unchanged as a public static method with a short summary, and change the calls here to ProgramRun.Press. The behaviour should stay the same, including taking only the first matching window. The existing first-button test should still pass. That test, plus the new update tests that answer dialogs, are what pin the helper down.